The NVH vibration-analysis results polling loop copies the session ID into a local at the top of each pass and uses that copy later. Each result request should use the current session ID at the moment of the call, so results follow the active session.

Right now the polling loop copies `SessionID` into `uResultSessionID` at the start of every pass. It then declares and initialises a set of locals, including `uPrevFrameNo`, which is always 0. Only after that does it pass the copy to `NativeMethods.VMMController_NVH_VA_GetResult`. The local adds nothing except a gap between when the ID is read and when it is used. If `SessionID` is changed elsewhere in that gap, for example by a session restart, probably on another thread, the call goes out with the old ID. I also need to check what other code runs in that part of the loop.

One option is to keep the local but refresh it just before the call. That is the same as reading `SessionID` directly, so I'll drop the local and pass `SessionID` as the first argument. A `uint` read is atomic, so the read itself cannot tear. The frame-number handling stays as it is. Where `SessionID` gets set is probably touched by the accompanying changes, and that still needs a look. A test should change `SessionID` between loop passes and check that the next `GetResult` call receives the new value.